The download command's transfer block size is defined privately inside this class, separate from the rest of the block-handling code. That lets the two drift apart. The command should send whatever block size the shared block definition uses, so there is one source of truth.

Today the command class declares its own constant, DMA_SIZE, set to 1024. It appends that value after a leading space when it builds the command string. The comment says the transfer block size is always sent as 1024. A constant named MDB_BLOCK.DMA_SIZE is probably already meant to carry that same value. Keeping a private copy means a change to the block size in one place would quietly leave the command sending a stale number. I'll drop the local const and append MDB_BLOCK.DMA_SIZE instead. I'm not promoting the local one or adding a parameter, because the block type is the natural owner of the size.

Before relying on it, I still need to confirm that MDB_BLOCK.DMA_SIZE exists, is reachable from this namespace, and equals 1024, so the command text stays byte-for-byte the same. A test should build the command and assert the size field right after the leading space matches MDB_BLOCK.DMA_SIZE. It should also check that the "I" and channel-number cases are unchanged.